In the particle collision handler, the local that holds the ParticleSystem component is named `particle`. That reads like one particle and is easy to confuse with the `particles` array of ParticleSystem.Particle entries used next to it. Rename it so the code clearly tells the system apart from its individual particles, with no change in behaviour.

In the hit handler, `GetComponent<ParticleSystem>()` is stored in a local named `particle`. The same block then builds `particles`, an array of `ParticleSystem.Particle`, and loops over it to spawn child objects at each particle's world position. When `particle.GetParticles(particles)` and `particle.SetParticles(particles, numParticles)` sit next to each other, it is hard to tell which name means the whole system and which means the individual entries. That confusion is the only reason for the change. The logic itself is not in question.

I'll rename the local to `particleSystem` and update every use: the `.main` read into `main`, the `particle.main.maxParticles` that sizes the array, and the `GetParticles` and `SetParticles` calls. `particleSystem` matches the type name, so it is the clearest choice over something shorter like `ps`. On a MonoBehaviour, that name may hide an inherited, obsolete `Component.particleSystem` member, which can raise a compiler warning. I should check whether it does. A local shadowing it is still valid C#. Behaviour stays identical, so no new test is needed beyond confirming the script compiles and a hit still spawns children and writes the array back.